The async splash screen has three problems. Setting `SplashScreen.StatusText` while the splash is up stores the new text, but the screen keeps showing the old text until something else makes it repaint. Calling `CloseAsyncSplash` right after `ShowAsyncSplash`, before the splash thread has built its form, does nothing, so the splash then stays open. Each footer paint also leaks GDI brushes. Status updates should appear at once, an early close should still close the splash, and painting should not leak resources.

The `StatusText` setter only assigns the static `statusText`. The splash paints on its own thread, so nothing asks it to repaint when the text changes, and the new status waits for some unrelated repaint. I plan to copy `splashScreen` into a local first, because another thread can clear the static. If that form exists and `IsHandleCreated` is true, I post `Invalidate` to it with `BeginInvoke` and a `MethodInvoker`. I choose `BeginInvoke` over `Invoke` so the caller, usually the main thread doing startup work, never blocks on the splash thread. If the handle is not created yet, I skip the call. The first paint will probably read the current `statusText` anyway.

`CloseAsyncSplash` asks for a close only by flipping `fade` negative. It does that only when `splashScreen` is non-null and not disposed, and `fade` is positive. If the caller closes right after `ShowAsyncSplash`, the thread has probably started but has not yet assigned `splashScreen`. The guard then fails and the request is lost. The fix is to also accept a non-null `splashThread`, so the flip happens even before the form exists. This depends on the form reading `fade` when it starts and honouring a negative value by fading out and closing straight away. I still need to confirm that in the startup and fade-timer code. Otherwise the flipped sign would be ignored. The `fade > 0.0` check stays, so a second close call does not flip the sign back.

`DrawSplashFooterText` creates a `Font`, a `LinearGradientBrush` and a `SolidBrush` on every paint. It disposes only the font, and only when no exception is thrown first. I will wrap all three in `using` blocks. The measurement, the ellipse and the text are drawn exactly as before, so the look does not change. This matters more now, because status updates will trigger extra repaints.

The existing test already checks the normal fade-out path. I want a new case that calls `ShowAsyncSplash(0, 0.25, 10)` and then `CloseAsyncSplash` at once. It should read the private static `splashScreen` through reflection, poll until the form appears, and then poll until that form `IsDisposed`. That pins down that the early close is not lost. Testing the status repaint is harder to do reliably, so I will leave that to manual checking.